When several damage numbers pop up during a battle, a fresh one can end up drawn beneath texts that are still on screen, so the latest hit is hard to read. The newest damage text should always sit on top, and callers need to know how long it stays visible. Some callers also need to change qi damage on a part without passing an amount.

Damage texts are spawned and later destroyed with `UnityEngine.Object.Destroy`. Nothing I can see places a new text in front of older ones that are still alive. The calling code that spawns them probably wants a single call that puts a fresh text in front and also returns its lifetime. I'll add a small private helper. It calls `SetAsLastSibling` on the text's transform, because UI siblings later in the hierarchy draw on top, and returns `damageTextDestroyTime + addTime`, so callers can schedule their waits from the same number. The helper takes a `spriteId` parameter because call sites probably pass one, but I leave it unused, since sibling order alone decides what draws on top.

`ChangeQiDamagePart` gets `value = 1` as a default, so call sites that omit the amount still compile. This is part of a wider move in this class toward optional parameters and non-const tuning fields. A test should check two things: after several texts appear under one parent, the newest is the last child, and the returned time equals the base destroy time plus `addTime`.